The spin settings object used by the date and number field editors exposes AllowSpin, Increment and Wrap, but it also carries three internal aliases for them named _axu, _axv and _axx. The editors and fields read those aliases. The names say nothing about their meaning: the date editor's own comment has to explain that _axx means wrapping. That makes the spin and wrap logic hard to read and review. The callers should use the meaningful property names, the aliases should go away, and spin behaviour must stay exactly as it is.

The spin settings class defines _axu as a getter for AllowSpin and _axx as a getter for Wrap. It defines _axv as a getter and setter for Increment. None of them adds logic. They only pass through to the real properties, and the only note on them is a comment saying the field classes read these short names. DateFieldsEditor reads Spin._axx in many places. It passes _axx as the wrap flag to ValueHolder.ShiftValue and to field._hdw, uses it to choose between jumping from high to low and stopping at the bound, and checks it in the final clamp and in the CanSpin checks, where it tests `Spin._axx == false`. OnSpinIncrementChanged writes Spin._axv. The number integer part field checks _axu before spinning and falls back to _axv when the command has no parameter. The date input field's coerce callback also returns _axv.

The aliases add nothing, and they hide what the code means. The doc comment on the spin-by-time-span method has to say "wrapping (_axx)" before a reader can follow it. I am not renaming the aliases to something better. I am deleting them and pointing every caller at AllowSpin, Increment and Wrap. Two names for one value invite drift, and the real properties already exist. I am leaving the other opaque names in these files alone, such as _hdw, _ftg, _gbv and _nc. That keeps this a pure rename with no behaviour change, and those can be handled separately.

In the date editor, each Spin._axx becomes Spin.Wrap. That covers the ShiftValue and _hdw arguments, the branches that wrap to low or high, the isLowerSegmentReached clamp, and the two `== false` checks. Spin._axv becomes Spin.Increment in OnSpinIncrementChanged. The doc comment changes to say "wrapping (Wrap)". In the number integer part field, the three _axu checks become AllowSpin, and the three _axv reads become Increment. The date input field's coerce returns Spin.Increment. After that, I remove the alias block from the spin settings class.

One thing needs a check before I delete the aliases. The _axv setter lived inside the spin class, so it could assign Increment even if that setter is narrower than internal. OnSpinIncrementChanged now assigns Spin.Increment directly from the date editor. I need to confirm the Increment setter is reachable from there. If it is not, I will widen it to internal rather than keep an alias. AllowSpin and Wrap are only read, so their getters just need to be visible. I also have to search the whole project for any other reader of _axu, _axv or _axx. Deleting the properties makes the compiler report any I miss, which is part of why I prefer removing them to keeping them as deprecated shims.

Edge cases come down to keeping the logic identical. Every `Spin._axx == false` stays a direct boolean test against Wrap. The ternaries that negate the increment or span for a downward spin stay untouched. Only the property name changes in the flag argument. The coerce paths still return the editor's increment only when the field has no local SpinIncrement value. That condition stays the same; only the read changes.

No behaviour should change, so a test should pin down the existing behaviour. With Wrap on, spinning up from the high bound lands on low, and spinning down from low lands on high. This should hold both for spinning the whole value and for spinning a single field. With Wrap off, the value stops at the bound, and CanSpin reports that it cannot spin further. Changing SpinIncrement on the date editor should update the increment that fields without a local value report. With AllowSpin false, the number field's spin commands should do nothing and CanExecute should not be handled. A spin command with no parameter should step by the editor's increment.